The queue monitor's warnings (queue length over the limit, queue length back below the limit, and task wait time over the limit) pass their log level by the parameter's old name. The logging API's level parameter is being renamed to follow the project's a_ prefix convention, so these calls need to keep working. They should still log at Debug level with the same messages and the same trigger conditions.

The monitor calls Log.WARNING in three places, each with the named argument level: ATLogLevel.Debug. The first warns when the length is a positive whole multiple of m_lengthLimit while the queue grows. The second warns when the length falls to m_lengthLimit - 1. The third warns when a_duration is at least m_taskTimingLimit. The logging method's level parameter is probably being renamed to a_level to match the a_ naming used across the logging code, such as the new ATLogExtensions. Named arguments bind by name, so these calls stop compiling unless they use the new name. I'm renaming the argument to a_level and leaving the messages and conditions as they are. Other callers that use level: will need the same change, and I still need to check for them.

I'm keeping the argument named rather than switching to a positional one. WARNING now also has a format-and-params form taking a string plus params object[]. A positional ATLogLevel after the interpolated message could bind to that form instead. The level would then become a format argument, and the message would no longer log at Debug. A test should check that all three warnings still compile and still log at Debug level. With a limit of 10, it should see warnings at lengths 10 and 20 while growing, one at length 9 while shrinking, and one when the wait equals the timing limit.